The password-update response handling extracts the SAML assertion incorrectly. It captures everything from the first "<Assertion" through to the envelope's closing tag, then appends "</Assertion>". The stored Assertion therefore carries trailing body and envelope markup. It should hold exactly the assertion element.

Today, in the UpdatePassword handling, the raw xmlAssertion text is cut starting at the first "<Assertion". It is then cut again at the first "</soapenv:Envelope>", and a closing "</Assertion>" is appended. The real end tag of the assertion sits before the envelope close, so the result keeps that end tag plus whatever closing tags follow it before the envelope close. An extra "</Assertion>" then goes on the end. Whatever consumes tmp.Assertion gets malformed XML. The cut also depends on the envelope prefix being exactly "soapenv".

I'll cut at the first "</Assertion>" instead and still append it back, so the string ends at the assertion's own end tag. Parsing the DOM and taking the node's OuterXml would be cleaner. But the existing approach works on raw text, probably to keep the signed bytes intact, so I'll keep the substring form.

Edge cases remain. A nested element literally named Assertion would truncate early. A prefixed form (saml:Assertion) still makes IndexOf return -1 and Substring throw. I'll update the comment to match. A test should feed a sample response and assert that the result equals exactly the assertion element, with no envelope tail and a single closing tag.